Restoring a v4 backup breaks on legacy timestamp and parameter variable codes. A code written with '_' as the separator throws an index error. A timestamp format that itself contains ':' (%ts:HH:mm%) loses everything after its second colon. Both older syntaxes need to upgrade correctly so old jobs restore intact.

Right now both the timestamp and the parameter branches strip the surrounding '%' signs from token.VariableCode and then call Split(':')[1]. If a code uses the older '_' separator, there is no ':' to split on, so the result has only one element and indexing [1] throws. If the code does use ':' but the format contains colons too, as %ts:HH:mm% does, Split cuts it into three pieces and only "HH" is kept. Parameter names have the same weakness.

I'll split on either ':' or '_' with a count of 2. That separates the prefix at the first separator and leaves the rest whole, so "HH:mm" survives. One consequence is that a format or parameter name that itself contains '_' is still kept, because only the first separator splits. A code with neither separator will still throw, and I'm leaving that alone. The timestamp comment needs rewriting to describe the new behaviour. A restore test should confirm that upgraded job text contains no leftover '%' variables and that a parameter in the email subject comes out as a placeholder such as {Region}.